The method header size query reports a one-byte tiny header for any body with max stack at most 8, no locals and no exception clauses, regardless of code length. A long method like that gets a fat header in CIL, so the reported size is wrong. It should report 12 for such methods.

The header size getter currently returns 1 whenever body.MaxStackSize is at most 8 and there are no local variables and no exception handling clauses. Otherwise it returns 12, and -1 when there is no body. The CIL tiny header format also limits code size, because its size field only holds values under 64. So a method with 64 or more bytes of IL always needs a fat header, even when its stack is small and it has no locals. The current check misses that. I'll add a code length test using the length of GetILAsByteArray(), requiring it to be under 64 for the tiny case. I'll also update the comment and its example to mention code size.

For a test, I need a sample method with a small stack, no locals, no clauses and well over 64 bytes of IL. Adding a Tally method to Marks that makes a run of Console.Write calls with constants should do it. It should report 12. The existing expectations should still pass: 1 for Lock, 12 for describe, and -1 for the bodiless Area.